In the attachment-cleanup routine `FJDelete`, the local variable names mislead the reader. The list that holds the attachment names split out of the stored `#`-separated string is called `lsi`, which is one letter away from the missing-attachments list `lis` it is compared against. The list that holds the SQL update statement is called `HaveFJ`, as if it held attachments. Please rename these locals so each name says what the list holds. Behaviour must not change: same removals, same joined string, same database update.

`FJDelete` first decides whether `BianHao` belongs to an account. It reads the stored attachment string and splits it on `#` into `lsi`. It then walks `lsi` against `lis`, the attachments found to be missing, and removes each match, stepping `i` back so it rechecks the slot that shifted down. It joins what is left with `#` into `liurs` and writes that back. For an account this goes through a parameterised update on `account.beizhuone`. Otherwise it goes through `ince.IncomeAdd` with a list of statement strings, and that list is named `HaveFJ`. The problem is only naming. `lsi` and `lis` sit side by side in `lsi[i] == lis[j]`-style comparisons and are easy to swap when reading or editing. `HaveFJ` suggests attachments but carries SQL text.

I will rename `lsi` to `FJlist` (the attachment list) and `HaveFJ` to `strlist` (the statement list passed to `IncomeAdd`). `lis` is used elsewhere in the class, so I leave it alone; renaming only these two locals keeps the change inside this method. I will also not restructure the loops into something like a set difference or `string.Join`. The task is to keep behaviour exactly the same, and a rewrite could quietly change how duplicates or empty segments are handled.

Every use of the two locals has to change together: the declarations, the `Add` in the split loop, the compare-and-remove loop, both branches of the join loop, and the `Add`/`IncomeAdd` pair at the end. Since both are method locals, nothing outside `FJDelete` needs to change. A test should pin the current output. Give it a stored string with some missing entries, including entries that sit next to each other and the first and last positions, and check that `liurs` and the chosen update path (account versus income) come out the same as before the rename.